In a text box set to date type, you can't type a date a character at a time. Each keystroke is checked against a complete date, so partial input like "1" or "12/" is rejected. Users should be able to type a date character by character while their input is still incomplete.

In the TextBoxType.Date branch of the validation switch, the candidate text is accepted only when DateTime.TryParse succeeds with CurrentCulture and DateTimeStyles.AssumeLocal. Since the check runs on text that is still being typed, any prefix that isn't yet a full date fails, and the keystroke is refused. That makes it impossible to reach a valid date by typing.

I'll keep the full parse as the first test and add a fallback. Text that isn't a complete date still passes if it is made only of digits and the culture's date separator. I get the separator from DateTimeFormatInfo.GetInstance(CurrentCulture) rather than hardcoding "/", so cultures using "." or "-" work. That fallback needs System.Linq for All. There are trade-offs. Empty text passes, because All on an empty sequence is true. Nonsense like "99/99" is accepted while typing, so something like focus loss probably has to check the final value, and that still needs a look. A test should confirm that partial inputs such as "1" and "12/" pass, that letters are rejected, and that other separators are accepted only for cultures that use them.